The department property list and its total count disagree. The list shows only one entry's values, but the count covers every department property across all entries, so paging totals are wrong. The count should match what the list for that entry actually holds.

Today DepartmentPropertyEx.ApplyFilter returns the query untouched. ListQueryable reaches the entry through GetQuery and then calls ApplyFilter. Count, judging by the sibling repositories, probably starts from the bare set and only calls ApplyFilter. So the list is narrowed by EntryId and the count is not. The old comments even state that the two can differ. I could copy GetQuery's condition into Count, but ApplyFilter is the one helper both paths share. Adding the EntryId condition there fixes Count and keeps list and count driven by the same rule. The list then gets the condition twice, which is harmless. I also rewrite the doc comment and the ListQueryable comment so they no longer describe the mismatch.

The same defect appears in the other property repositories: access point, timezone, timezone interval, shiftwork interval, person, level and identifier. They should all get the same fix so the behaviour stays uniform. A test should seed properties for two entries and check that Count for one entry equals the number of rows the list returns for it. It should also cover an entry with no properties, which should give zero.